The developer menu's toggle wiring is hard to read. The loop variable is called `button` even though it holds a Toggle, and the listener parameter is called `up`, which says nothing about what it carries. We want clear names that state what each thing is, with no change in behaviour.

In DeveloperMenu, the loop over `GetComponentsInChildren<Toggle>()` names each element `button` and switches on its name. For "PlayerHelth" and "EnemyHealth" it adds an `onValueChanged` listener that reads `button.isOn` and passes it to the matching UIManager method. For "AllRunes" it calls `GameManager.Instance.ActivateRunes()` on every change. The lambdas name their bool parameter `up`, which hides the fact that it is the new isOn value. I am renaming the loop variable to `toggle` and the parameter to `isOn`. This fits the other naming clean-ups going on in UIManager, IntroCutScene and PlayerController.

I considered passing the lambda parameter to PlayerHealth and EnemyHealth instead of reading `toggle.isOn`. I am keeping the property read so this stays a pure rename. The case strings, including the odd spelling "PlayerHelth", must stay exactly as they are, because they probably match object names in the scene. AllRunes still fires on both on and off. A quick check should confirm that each toggle still drives the same call as before.